The DWG bitstream writer and reader name the same encodings differently from file to file. Strings appear as variable text, handle text or "TV". Shorts and doubles appear as "BS" and "BD". Points are called Point2D/Point3D or RPoint, with nothing to say whether they are bit-coded or raw. The dynamic block code, plot settings and table writers all use these mixed names, which makes record layouts hard to check against the format. I want every call site to use one consistent, descriptive vocabulary, with the bytes written and read left exactly as they are today.

Right now the dynamic block writer serializes parameters, actions, grips, visibility states, lookup columns and XRecord values through a mix of writer calls. Text fields go through WriteVariableText. Handles stored as strings go through WriteHandleText. Points go through WritePoint2D and WritePoint3D, and the user parameter's variable goes through WriteVariable. The plot settings and table writers use a different set again: WriteTV, WriteBS, WriteBD, WriteRPoint, WriteHardPointer and WriteSoftPointer. On the reading side there are ReadVariableText, ReadRawChar and ReadTwoRawDoubles. Nobody can tell from a name like WritePoint3D whether it writes bit doubles or raw doubles, and in the DWG format that difference decides the record layout.

The problem is naming, not behaviour. The fix is to move every call site onto one vocabulary that names the DWG encoding it produces. Strings use WriteString and ReadString. Bit-coded points use WriteBitPoint3D and WriteBitPoint2D. Raw points use WriteRawPoint2D and ReadRawPoint2D. Bit shorts and doubles use WriteBitShort and WriteBitDouble. References use WriteHardPointerReference and WriteSoftPointerReference. I prefer a direct rename of the call sites to keeping the old names as forwarding aliases. Aliases would leave two spellings for every operation, and the inconsistency would creep back in.

Some of the old methods do not map to a new one with an obvious matching name, so I need to check their bodies before collapsing them. WriteVariableText and WriteHandleText both become WriteString, so I must confirm that both did the same version-dependent string encoding. If WriteHandleText did anything different, the HandleAsString branch and the handled-object branch in the XRecord value writer would change their output. That includes the null case, which writes String.Empty. In the same way, the user parameter's WriteVariable becomes WriteSoftPointerReference. That holds only if WriteVariable really wrote a soft pointer to the variable object. The comment above that call talks about the writer's own variable encoding, so I will reread it once the name changes. On the reader, ReadRawChar becomes ReadRawByte for the scale type, and I need to be sure the signedness does not change the enum cast.

Field order matters more than the names here. The existing comments say that the rotation parameter's start point sits between the two-point data and the labels, and that the XY parameter writes its Y label and description before the X ones but its offsets X then Y. The visibility parameter's two flags bracket its strings. All of these orders must survive untouched. I should also compare each writer's point width with its reader. The rotation start point is written with WriteBitPoint3D, but the reader reads it with ReadRawPoint2D, and that pairing needs a look against the format to settle which encoding is right.

Besides the three writers and the reader, every other file that calls the old names has to move in the same pass, or the build breaks. The plot settings writer, the table writer and the remaining object and entity writers all fall in this group. The trailing null pointers in plot settings and the version gates around PlotViewName and the shade plot fields stay as they are.

For tests, the strongest check is byte identity. I will write a drawing containing each dynamic block parameter type, a lookup action, a visibility parameter with states, a block properties table, plot settings and a table with overrides. Its output must be byte-for-byte equal before and after the rename, for each supported version. Round-trip tests should read those records back and compare field values, and that includes XRecord values holding null handled objects and handle strings.